The lottery's pig reward should be a pig type that a game order still lacks. Today, once the first order is already satisfied, the lottery never looks at later orders. Food rewards in the lottery also show no icon or count.

OnReset in ChouJiangItemSlot walks RoomManager's m_gameOrder.m_lstdata looking for a pig type whose owned count across all rooms is below the order's target. It takes that target as m_pigNum. The outer loop stops on `type > 0`, but type starts at 2, so that check is probably true after the first order whatever it found. A met first order then blocks every later one. m_pigNum is also never cleared, so a value left from an earlier reset could survive. I will zero m_pigNum at the start and break only when m_pigNum > 0, so the search moves past met orders. The single-pig fallback with no match probably depends on m_pigNum being zero, which still needs a look.

Food rewards get no icon or text today. I will look up item.rewardId in Food.mTemplateList and set the icon and "×"+num, and I will update the m_pig comment to say OnReset must run first for Food as well. The test builds the first pen and buys a pig, which fills the first order but not the second. It then opens the lottery and checks that the pig slot shows the icon of the second order's first type and "×" plus its count.